When no saved config exists, GetDefaultHostIP blanks the host IP that Awake already chose, and it leaves it null if every IPv4 address ends in ".1". The window then has no usable host address at all. When no better candidate is found, the IP Awake picked should be kept.

Right now GetDefaultHostIP sets _ip to null before it loops over ipHost.AddressList. Null is used on purpose so that a skipped ".1" candidate never lingers as the answer. The catch is that whatever Awake had already put into _ip is wiped out too. So in the no-config path, after ReadSavedConfig fails, a machine whose only IPv4 addresses end in ".1" ends up with a null _ip. That is worse than the address it started with.

I still want the nulling so the loop result stays clean, so I save _ip into a local before clearing it and put it back after the loop if nothing was picked. The return value keeps its inverted meaning: true means failure. It should now be true only when the loop finds nothing and Awake had nothing either. That depends on how the method computes its result, which I need to check. I also need to check whether an exception part-way through the loop skips the restore. The comments in the Start path and the summary need updating to match. A test should cover three cases: only ".1" addresses, which should keep the Awake value; a suitable address, which should replace it; and both empty.